ISiApiStruct now lives directly in the Aspose.PyGC namespace and is no longer under Aspose.PyGC.WrpValueTypes. The collection glue still casts to the old nested name, so it fails to build. Every in-place concat and slice-assign path must resolve the interface under its current name.

Right now the in-place concatenation helper for the CpioEntry collection works out its source from srcPtr. A Kind of 0 means the GCHandle target is the source itself. Any other Kind means the target is cast to PyGC::WrpValueTypes.ISiApiStruct, and that wrapper's Target is used. The interface no longer sits under WrpValueTypes, so this cast points at a type that does not exist. The fix is to cast to PyGC::ISiApiStruct and keep the existing PyGC alias. I could also add a using for Aspose.PyGC, but the file already reaches the type through the alias, and the sibling collections for SevenZip and Lha follow the same pattern. A one-token rename keeps every generated helper alike.

Nothing else changes. The Kind 0 branch, the self-concatenation doubling and the slice-assign paths all behave as they do now. The other collection files carry the same cast and need the same rename, and I should search the project for any leftover WrpValueTypes.ISiApiStruct. A test should concatenate a collection with a source passed as a struct wrapper (non-zero Kind) and check that the wrapped object's items are appended. It should also confirm that self-concatenation still doubles the list.